The station's deck build grid only shows lines running in one direction: the lines that run along Y are invisible, so the deck looks striped rather than gridded. Every grid line should be visible from above the deck (the +X side) whichever shader ends up drawing it. Separately, transparent materials made by the same helper should actually be see-through according to the colour's alpha, so the grid and other overlays do not hide the deck. Both matter because the grid is what players use to line up buildings.

The grid mesh is built in one loop that emits two quads per cell: one along Z at Y=u and one along Y at Z=u, all at X=epsilon. The second quad's four corners, in (Y,Z), are (-half,u-w), (-half,u+w), (half,u+w), (half,u-w), and its triangles go 0,1,2 and 0,2,3. Taking the cross product of the first two edges gives a negative X component, so those triangles face -X, away from the viewer on the deck. Any shader that culls back faces drops exactly that set of lines, which matches the symptom.

I could turn culling off in the material instead, but that depends on which shader the fallback chain lands on, and a mesh that is wound consistently is correct under any shader. So I reverse the order of the last two indices in both triangles of that quad (0,2,1 and 0,3,2), which makes them face +X like the deck, and I note in the loop comment that both lines are wound to face +X.

In CreateMaterial the transparent path first asks for Unlit/Transparent, which probably does not blend by the colour's alpha the way these overlays need. I switch that first lookup to Sprites/Default, which does blend by the colour's alpha, and update the summary comment to match; the rest of the fallback order stays as it is. The test should take the grid's shared mesh and assert that every triangle's normal, the cross of its two edges, has a positive X component, so a winding slip in either direction fails straight away.